The unit definition enums cannot describe what the game now needs. There is no way to express a town hall or laboratory level as an upgrade requirement, and no property for hitpoints, damage, splash, capacities, production, boost or rearm costs, builders, experience, storage per resource, or training and troop capacity. There are also no finer building and troop-tier categories. Barracks, abilities and traps need to read these values from unit data. Callers should also be able to ask for a requirement without passing a level.

Right now UnitUpgradeRequirementType stops at Quantity, and UnitPropertyType stops at MaximumQuantity. UnitCategory has only Resource, Military, Defense and Wall, numbered 0 to 3. The new barracks code asks for TrainingCapacity and CapacityCost, and the ability base asks for Damage and AreaDamage. Several rearm-cost getters still refer to RearmCost through Apex.Units, and they will switch to the plain UnitPropertyType. All of these values have to exist in this file's enums.

I append the new members after the existing ones. Appending keeps the earlier members' positions, so existing members keep their implicit values, and any data stored as integers stays valid. The requirement parser uses Enum.Parse on names, so the names must match the database strings exactly. The explicit 0 to 3 values on the categories stay as they are, and the new categories follow on from them.

GetRequirementValue gets a default level of 1. The guard still returns 0 for a level of 0 or below, or above levels.Length. A test should check that a TownHallLevel requirement parsed from JSON comes back through GetRequirementValue at level 1. It should also check that an out-of-range level returns 0.